Several names in the image-loading helpers mislead readers. The method `decodeSampledBitmapFromFile` actually decodes from an Android resource ID, not a file. A local drawable variable has a garbled name. The `anonOrPic` parameter is documented as "1 - anonymous image, 0 - photo", but it really selects how the bitmap is displayed: as-is, with rounded corners, or in a layer. The helpers should be renamed to say what they do, with no change in behaviour, so future maintainers aren't misled.

In PhotoManager, `decodeSampledBitmapFromFile(Resources res, int id, ...)` takes a Resources object and a resource id. It sets `InJustDecodeBounds` and samples from the resource, so the "File" in its name is wrong. The blur routine builds its result in a `BitmapDrawable` named `dijawable`, and it is unclear what that name is meant to say.

`LoadResAsyncImage` and `LoadFileAsyncImage` take an `anonOrPic` int and pass it straight to `BitmapWorkerTask`. That class's `SetImageToView` switches on the value to pick a display style: 0 is the plain bitmap, 1 is rounded corners, 2 is in a layer. So the old "anonymous vs photo" meaning no longer fits.

I'll rename the method to `decodeSampledBitmapFromResource`, rename the local to `drawable`, and rename `anonOrPic` to `imageStyle` throughout. I'm keeping the plain int instead of adding an enum. An enum would touch every caller's literal arguments. This pass is meant to be a pure rename with identical behaviour.

The renamed method is public static, so every caller must be updated in the same change. The worker task's `DoInBackground` is one I know of, and I'll grep the project for others. `imageStyle` keeps its default of 0 in `LoadResAsyncImage` and the task constructor, so existing calls that omit the argument are unaffected. Callers that pass the argument by name, if any exist, would break and need a look.

While I'm in this area, the same kind of cleanup fits AndroidViewsHelper. "Vingette" becomes "Vignette". `CreateLayerList2` and `CreateLayerList3` get names saying which pressed-state background they build. Their call sites in the activities need updating too.

Testing is mostly a clean compile. A quick check that each style value (0, 1, 2) still renders the same way in the views that use these helpers would confirm nothing shifted.